The check that decides whether a skill's "add" arrow shows repeats the same learnability rules as the separate check for whether the skill can be learned. The two can drift apart. The arrow rule should be the learnable rule plus enough skill points, written once.

Today CheckShowAdd looks up the Z_Skill_main_data row for nextid. It returns false if the row is null or the skill kind is 99. It returns true only when getSkill() is at or below the player's actor level and getLvupcost2() is at or below C_SkilMonolManager.g_skillpoint. The class already has a private CheckCanLearn(id), which probably covers the null row, kind 99 and level parts. So the arrow logic is a copy that can fall out of step whenever the learn rules change. I plan to have CheckShowAdd return CheckCanLearn(nextid) and-ed with the point cost check, instead of keeping a second inline copy.

Before doing that, I need to confirm what CheckCanLearn actually checks. It must return false for a null row, so the short-circuit stops the second GetDataByID call from dereferencing null. It must use the same <= level comparison and the same kind 99 exclusion. Otherwise the arrow's behaviour changes without anyone noticing. Looking the row up twice costs little. Tests should cover an unknown id, a kind 99 skill, a level that is too low, too few points, and a case where both the level and the points are exactly equal to the requirement, which should show the arrow.